The index generator has no public way to produce index.bdmv from parsed data. The parser hands each section to its generator, so the index needs an entry point like the others. It should fill in computed lengths and addresses, refuse output over 102400 bytes, and write the file.

The index generator already has the pieces: setOptionalVal fills the lengths and addresses left at 0, checkDBSize checks the size, and the base class offers generateDB and ThrowMuxErr. Nothing public ties them together, though. The new CwdxParse.ParseXML dispatches each section to its generator, so I want a Generate(ref CParseIndex.DBData, string) that matches the ones for MovieObject, mpls and clpi. It runs setOptionalVal, then checkDBSize, throws MUXERR_FAILED with the file name and the 102400-byte limit if the check fails, and otherwise writes.

A lambda or anonymous method cannot capture a ref parameter. So before generateDB I copy pDBData into a local and let the delegate call write(ref dbData). Since setOptionalVal runs on the ref before the copy, the caller also sees the filled-in values. A test should pin down that oversized data throws and no file gets written, and that normal data writes a file with correct computed addresses.